The installer-coverage test is skipped. Training's manager components fail to resolve, and fishing's main component asks for types that no scene installer binds. Training and fishing scenes should compose cleanly under the container, so the test can run unskipped and cover the fishing scene as well.

Right now InstallersResolveEverythingTheyBindAndEveryInjectedType is skipped for two reasons. First, TrainingManager.Init reads transform.parent, which is null on the component that each Training* prefab binding creates, so TrainingMelee, Range, Defense, Agility and Magic cannot resolve. Second, MainFishing.Init asks for HeroFishing and Catch, and no installer binds either. The SceneInstallers list covers combat, town, training and map only, so fishing is never checked. Those underlying gaps probably get fixed elsewhere in the same effort: a fishing installer that binds HeroFishing and Catch, and a TrainingManager that no longer depends on a parent transform. I still need to confirm both.

Here I add FishingInstaller to SceneInstallers so the test walks the fishing bindings too, and I drop the Skip. That way the test pins down that every installer resolves all it binds plus every injected type. A related Training test was skipped because of a stack overflow from placeholder depth in BlankAdded. It gets unskipped alongside this one, so that recursion fix should land too.